In the achievement sync code, an enumerator over the database achievement keys is set up before the loop over incoming achievements and then recreated on every pass. The outer one is never used. I want this tidied so the code reads clearly, with sync behaviour unchanged.

Right now the method fetches `allDBAchievements` from `AchievementDbAdapter` and immediately assigns `allDBAchievementIdEnumerator` from its `Keys`. Inside the loop over `achievementDataList`, when the dictionary is non-null and non-empty, it reassigns that same variable to a fresh enumerator before the `while (MoveNext())` walk. So the first enumerator is thrown away without being used. Also, the up-front call dereferences `allDBAchievements` before the null check guards the inner block. If the adapter can return null, that probably throws before the guard is ever reached.

I'll drop the outer variable and declare the enumerator locally inside the guarded block, where it is actually used. Each iteration still needs a fresh enumerator, so keeping one outside and resetting it gains nothing. `dbAchievements` stays declared outside. A test should confirm that matching against existing local achievements gives the same results, and that a null result from the adapter no longer fails at the point where the enumerator was first created.